Two flow-tracing bugs need fixing. First, a ship input that is not restricted to an element still only lights up when the arriving element exactly matches its configured element, so "accept anything" inputs never count. Second, when items feed each other in a closed loop, the flow calculation never finishes and the game hangs. Unrestricted ship inputs should accept any element, and tracing through loops should always end.

In HandleInputToShip the check is only that the interface is an Input and that interf.element equals the arriving element. The restrictToElement flag is ignored there, although the item-side check in the propagation code already honours it. An unrestricted ship input with Element.None set therefore never matches. The fix is to mirror the item-side logic: accept when not restricted, otherwise require the exact match. A test can build a ship input with Element.None, clear restrictToElement, and expect VeryGood for a blue source.

The hang comes from the propagation step. An item side that accepts input is entered every time flow reaches it, so a cycle of items (0 to 1 to 4 to 3 to 0, then 1 again) keeps re-activating outputs forever. flowData already records assignedElementsToDirection per item and direction. I'll treat a side that already has a non-None element as closed and return before propagating again. That stops the loop without a separate visited set. It probably also means a side can't take a second, different element later; I think that's acceptable, but it's worth checking against the mixing rules. The test should run CalculateFlow on such a loop with a timeout and confirm the branch that leaves the loop still reaches the ship input.